In the face-attendance status text, an employee who is late in the morning and misses the afternoon ends up marked only "下午缺勤". The morning lateness is dropped, which makes the late counts wrong. The status should keep "上午迟到" and add "下午缺勤".

When the afternoon check-in or check-out record is missing, the code decides the afternoon status. If the morning status is "上午缺勤", that case is handled on its own. Otherwise the morning text is kept only when it is "上午迟到 上午早退" or "上午早退". In every other case status is overwritten with "下午缺勤". A plain "上午迟到" falls into that last branch, and the lateness disappears. The comment even calls this out as a known loss. The counts later search this text for substrings, so the late tally comes out short.

The fix is narrow. I add "上午迟到" to the list of morning states that get " 下午缺勤" appended, and drop the sentence in the comment about the loss. I'm not restructuring the status builder into flags, because the exact strings matter to the substring counts. A test should check that a late morning with no afternoon records yields "上午迟到 下午缺勤". It should also check that a normal morning still yields just "下午缺勤".